In TutorialConditionCheckSunCollect, two local names are unclear. The local for the sun feature is misspelled as `_sunFeatre`, and the collect handler's parameter is called `_sun`, which reads like a private field. The names should be spelled correctly and say what the values hold, matching the cleanup going on in nearby tutorial and dialog classes. Behaviour must not change.

Right now `Enter` fetches the sun feature from `TowerDefenseManager.Instance.GetSunFeature()` into a local named `_sunFeatre`. The underscore prefix makes it look like a field, and the word is misspelled. If `IsInstanceValid` passes, `SunCollect` is subscribed to `OnSunCollect`. `SunCollect(long _sun)` adds its argument to `currentNum`, and `Step` compares `currentNum >= num`. I'll rename the local to `sunFeature` and the parameter to `amount`, since the value is the amount of sun collected.

Both names are local to their method, so the rename can only affect callers that pass the parameter by name. `SunCollect` stays public and keeps its `long` signature, so the event subscription still binds. The existing comment still holds: with no valid feature, nothing is counted. I'm deliberately leaving logic alone, including the unsubscribe question. A test only needs to confirm that collecting sun still raises `currentNum` until `Step` returns true.